Several places in the gc game controller copy a value into a throwaway local, such as _switch0, _switch1 or _switch2, just to switch or compare on it. The names are meaningless and make the level-progression and collision logic harder to read. Those checks should use the original values directly, with behaviour unchanged.

At present, the highest-level check copies temp into _switch0 and switches on that. The current-level loader copies gc.currentLevel into _switch1 before switching on it. CheckForCollision copies objectType into _switch2, then compares it against this.zapper and, in the else branch, this.crusher. None of these locals is reassigned between the copy and its use, so each is a plain alias for the original value. Switching on temp and gc.currentLevel and comparing objectType directly gives the same result and drops the opaque names.

I'm keeping the if/else chain in CheckForCollision rather than turning it into a switch. zapper and crusher are instance fields, and C# case labels must be constants, so the comparisons have to stay as they are. There are no edge cases beyond making sure nothing else refers to the removed locals within those blocks. A quick check should confirm that level unlocking, level loading and zapper or crusher collisions still behave as before.